On Mono, the live-feed positioning window never paints its panels or buttons while camera frames keep arriving. It is also repainted straight from the capture thread. The form should stay fully drawn and usable during capture, and should only be invalidated from the UI thread.

Right now the frame handler stores args.Bitmap and calls this.Invalidate() directly. That handler runs on the capture thread, and Mono's Windows Forms is not thread-safe. Each frame also invalidates the form again, so the form is always invalid. Mono then never gets to paint the child panels, and the OK button never draws. The form already handles Application_Idle, but that handler is empty.

My fix is to marshal the repaint with BeginInvoke(Invalidate), guarded by a flag, and to clear the flag in Application_Idle. A frame that arrives while a repaint is still pending only replaces the bitmap and is otherwise dropped. This coalesces repaints to at most one per idle cycle, which gives the children a chance to paint. I'm not switching to a blocking Invoke, because that would stall the capture thread. I also check IsHandleCreated, since BeginInvoke throws before a handle exists. A race on the flag costs at most one extra or skipped invalidate, which is harmless. The test should show the form modally while frames keep coming, and assert that okBtn paints and that OnInvalidated never runs with InvokeRequired set.